The pet story page scripts are cluttered with throwaway local variables. They fetch a component or build an object, store it in a local, use it once on the next line, and never touch it again. This cleanup should inline those single-use locals so the scripts read more directly, with behaviour left exactly as it is.

In PetStory1 a `SleepyZ` is built into a local only so it can be added to `Sleepies`. In the dangle-ball raycast loop, a `tk2dUIItem` is fetched into a local only to call `SimulateClick()`. The same pattern recurs across the other story pages: tap handlers fetch a `tk2dUIItem`, toy and food spawners fetch a `tk2dSprite` for one `SetSprite` call, and the cloud spawner uses locals for the cloud component and the `CloudData`. None of these locals is read again, so I fold each one into a single expression. Locals that are used more than once, such as `food` in PetStory2, stay as they are.

Inlining keeps the order of evaluation and the null behaviour. A missing `tk2dUIItem` still throws at the same point, because the call happens at once either way. The constructor arguments and the `break` after the click are untouched. No test is needed beyond checking that taps and spawns work as before.